The method that builds PowerShell credentials can return before its worker thread has filled in the result, so callers sometimes get an empty or stale value. Separately, raising the static completion event with no subscribers crashes. Both should work reliably.

The credential path starts a thread that runs threadedCreatePSCredentials(out result, myCommand) and keeps it in perfPowershellDirectThread. The method then returns result straight away, so the caller can get the value before the thread has written it. The fix is to join perfPowershellDirectThread before returning, which makes the call synchronous. I'm keeping the thread instead of calling threadedCreatePSCredentials inline, probably because the helper that starts it sets up the thread in a way the work depends on. I should still check that helper, since a join would throw if it ever hands back a thread that was never started.

The completion callback invokes PerformPSCommandCoreDone directly. When nothing has subscribed, that is a null reference exception. The comments say the event is static, is raised with a null sender, and fires on the callback thread. Because another thread can unsubscribe at any moment, I copy the delegate into a local variable, check it for null, and invoke the copy.

Tests should cover two things: the credentials method returns the filled-in result every time, and a command with no completion subscriber finishes without throwing.